In the low-grey readback code, the variable holding the data read back from the scan board is spelled "replay" rather than "reply". The misspelling appears in the local variables of the low-grey slope and low-params getters and in the expected-length parameter of the shared receive helper. It makes the code harder to read and harder to search, because the data is a reply, not a replay. The wanted result is consistent "reply" naming throughout these routines, with no change in behaviour.

GetLowGreySlopeValue and GetLowParamsValue both call CommonReceiveCommand. Each stores the returned bytes in a local called replayData. The slope getter returns 2 when the reply is null or empty. It returns the first byte when that byte is 6 or less, and otherwise falls back to a default. The params getter logs "GetLowParamsValue Error" and returns a default GammaLowParams on an empty reply. Otherwise it fills the object through ToArray. CommonReceiveCommand takes an int parameter named replayDataLen and passes it straight through as the expected length argument to the underlying send/receive call.

"Replay" is a misspelling of "reply". I want the names to describe the data: a response read back from the device. The fix is a plain rename. replayData becomes replyData in both getters, and replayDataLen becomes replyDataLen in the helper's signature and at the spot where the helper forwards it. I am not restructuring the duplicated null/empty checks or touching the magic numbers 2 and 6. That would mix a behavioural review into what should be a trivially verifiable cosmetic change.

The one thing to watch is callers that use named arguments. CommonReceiveCommand is probably private or only called within this class. Still, if anything calls it with replayDataLen: as a named argument, that call would break at compile time. I need to search the project for that name before finishing. The locals are method-scoped, so renaming them cannot affect anything outside these methods. Other methods in the file may also have replay-spelled variables. They are worth a look for consistency, but I am keeping this rename to these routines.

Since behaviour must not change, no new test logic is needed. The project building cleanly is the main check. If there are existing tests around these getters, they should still pass and still pin down the same behaviour. That means 2 on an empty reply, the first byte returned when it is at most 6, and a default GammaLowParams on a failed read.